The `Create` method on the leaderboard service takes a parameter called `leaderboardID`, but it is actually used as the new board's name. Its doc comment even has to warn about this. The parameter should be named for what it is, so callers aren't misled into passing an identifier.

Right now `Create(string leaderboardID, ...)` copies that argument straight into `newLeaderboard.name` on a `LeaderboardCreation`. The summary comment opens with "Despite its name, leaderboardID becomes the leaderboard's name." The rest of the body sets the board up as Simple, with `application_id` taken from the current session and `is_order_ascending` false. So the value is a name, and the only thing wrong is the label. I'll rename the parameter to `leaderboardName` and update the assignment to match. I'll drop the warning from the summary and keep the sentence about new boards being Simple, descending, and not accepting worse scores. I'm not touching any behaviour.

Positional callers compile unchanged, since the type and position stay the same. Any caller using the named argument `leaderboardID:` will break, so I still need to search the project for such uses. No new test is strictly needed. An existing create test, if there is one, should still confirm that the passed string ends up as the board's name.